The help URL setting isn't saved to the settings file. Whatever a user sets it to is gone after a restart, unlike the post URL and login details, which persist. It should be written along with the other settings so it survives between sessions.

Right now the save routine encrypts each setting with crypter, which is keyed by m_setPasswd, and writes it as an XML element. That covers the post URL, login ID, password and header flag, but m_helpUrl is not written. The load side reads each element through GetDataByXML with a fallback default, and I'm adding a matching read of m_helpUrl with INIT_HELP_URL as the default. So the writer has to emit a matching element, or the value will always come back as the default. I'll write it just after the post URL, encrypted like its neighbours, so both sides stay symmetric.

An ELE_HELP_URL name constant has to exist wherever the other element names live. I still need to check that INIT_HELP_URL is defined and that m_helpUrl is initialised before any save. Files saved before this change have no such element, so loading them should fall back to INIT_HELP_URL. A test should save a custom help URL and reload it to confirm it round-trips. It should also load an older file and check the default is applied.